Android version checks across the platform code compare a raw integer cast of Build.VERSION.SdkInt against bare numbers like 23, 26 and 30. They are hard to read and give the analyzer nothing to reason about. They should read as named Android versions with the same behavior.

Right now the keyguard check returns keyguardManager.IsDeviceSecure only when the manager exists and (int)SdkInt is at least 23. The image-save path skips the StorageWrite request and treats permission as granted when (int)SdkInt is at least 30. The install-permission helpers use 26 the same way. The magic numbers hide intent: the comment speaks of Android 11 while the code says 30. The platform analyzer probably also cannot use integer comparisons as guards for APIs like IsDeviceSecure and CanRequestPackageInstalls.

I'm comparing SdkInt directly to BuildVersionCodes members instead: M for 23, O for 26, R for 30. I'm not switching to OperatingSystem.IsAndroidVersionAtLeast because these enum values map one-to-one to the old integers and keep the same >= and < bounds. Behavior should not change. I still need to look for any other (int)SdkInt casts in the project. A test should confirm that the storage permission is not requested from R onward.